Clearing a single axis from the motor-control word also wipes out every other flag above the low byte. This happens when the Z axis is disabled, and when an X, Y, Z or U axis has no distance to travel. Any higher-order bits set earlier are silently lost. Separately, the three-axis speed limit is applied to a four-axis X+Y+Z+V move, while the X+U+V combination gets no three-axis limit. Axis-clearing should drop only the intended bit, and each three-axis combination should get the three-axis limit.

Each of these spots removes one axis from MotorControl the same way. It does this when DAT.A.MitZAchse is false, and when StepsDiffAbsX, Y, Z or U comes out as zero. It ANDs with 0xFF minus the axis bit (4, MotX, MotY, MotZ, MotU). That mask clears the chosen bit, but because 0xFF has only eight bits set, it also zeroes everything from bit 8 upward. The word probably carries more than eight bits of meaning. The V axis or other control flags may live above the low byte; I still need to confirm where MotV and related constants sit. If so, an unrelated axis or flag gets dropped the moment a different axis has zero distance. That then changes which case the later switch matches, and can even lead to the early return when no axes remain.

The fix is to widen the mask to 0xFFFF minus the bit, in all five places, so only the intended bit is cleared. A bitwise NOT of the bit would be more general, but I keep the subtraction form the file already uses. The edge case to check is whether MotorControl ever holds bits above 16. If it does, 0xFFFF would still lose them, so I should confirm its width and the highest flag value.

In the speed-limit switch, the group that caps IndexFreqOut at DAT.A.VG01Max3Achs lists three-axis sets including V. It wrongly contains MotX+MotY+MotZ+MotV, which is four axes, and leaves out MotX+MotU+MotV. Replacing that label completes the set of pairs with V. The four-axis label then has to be matched by a four-axis branch. C# forbids duplicate case labels, so it is probably not listed elsewhere yet, and that needs a look. Tests should pin down two things: a zero-distance axis leaves high bits intact, and X+U+V gets the three-axis cap.